The view model's method behind the add-source command is named `AddTerminal`, even though it adds a cooking source. It also copies a misspelled `ParrentId` property from the product group checkbox model. Both names mislead readers. The wanted outcome is accurate naming with no change in behavior, as part of a wider cleanup of unclear names across the plugin.

Right now `AddSourceCommand` is built with `ReactiveCommand.CreateFromObservable`, passing `AddTerminal` as the action. It can execute only when `SourceForCooking` is not blank. The name suggests terminals, but the command sits beside `RemoveSourceCommand` and `SourceForCookingList`, so I rename the method to `AddSource` to match its command. It is public, so I still need to check whether any XAML bindings or other code call `AddTerminal` by name.

The filtered-tree copy in this view model creates a new `ProductGroupCheckboxModel` and assigns `ParrentId = original.ParrentId`. I'm renaming that property to `ParentId` on the model, so this initializer has to follow. So does the model's own copy constructor. Any bindings or serialization that refer to the old spelling also need checking.

I'm choosing a plain rename over keeping the old name as an alias, because two names would keep the confusion alive. Behavior stays the same. A test should confirm that the add-source command still runs and still respects its can-execute condition, and that filtering still carries `ParentId` into the copied nodes.